A scratch card treats itself as fully scratched after only a tiny scratch: one touch at the edge of a field is enough to mark it done. The completion threshold should reflect the actual size of the field, so a card is only complete once enough of it has really been scratched. Separately, the reward icons list on the scratch window does not reliably carry over when the window prefab is instantiated. The icons should be configurable on the prefab and show up on the opened window. Both problems break the scratch-card reward flow players see.

In ScratchMaskController's setup, the mask render texture is created, then CalculateScratchingCompletionPixels, Reset and GenerateCircle run, and only after that is CellSize read from Foregorund.rectTransform.sizeDelta.x. If the completion calculation depends on CellSize, as seems likely, it runs against an unset value. That would give a near-zero pixel threshold, so any scratch flips IsScratched. The fix is to read CellSize before the completion pixels are calculated. I prefer this to recomputing the threshold lazily later, because the rest of the setup order stays as it is and nothing else reads CellSize earlier. An edge case is a foreground with a zero sizeDelta, which would still give a degenerate threshold. The test fixture therefore has to give the mask RectTransform a real size, 100 by 100, or it would not exercise the bug.

On the Scratch window, RewardIcons is an auto-property, so Unity probably does not serialize its backing field. That means a value assigned on the prefab is lost when the window is instantiated. Adding [field: SerializeField] makes the backing field serialized without turning the property into a plain field, so existing callers keep working. The test currently hides this problem by assigning RewardIcons after the window is open. I'll move that assignment to the prefab setup, so the existing sprite-matching assertion only passes if the list survives instantiation.

For the regression test, after the window opens I'll take the first ScratchMaskController and call UpdateMaskInPoint at (0, -50), a point near the field's edge. Then I'll advance 0.6 seconds and assert that IsScratched is still false. This is placed before the existing scratch-button check, which still has to see the card complete normally when the whole card is scratched through the button.